The Ope class exposes its public properties misspelled as m_nVlaue, m_nMaxVlaue and m_nMinVlaue. Every caller, including the tests, has to repeat the typo, which makes the API confusing and easy to get wrong. The public names should read m_nValue, m_nMaxValue and m_nMinValue.

The class stores three ints in private fields nVlaue, nMaxVlaue and nMinVlaue. It wraps them in public pass-through properties with the same misspelling. init() resets all three to 0 alongside m_strOpeId and m_bResult. The cause is a plain typo that spread to every consumer. I see it in the code that writes "current max" strings, the dummy value generator, the DDC/CI get/set paths and their comments, the power-control logic, and the tests.

I'm renaming only the public properties and leaving the private backing fields as they are. Those fields aren't visible outside the class, so keeping them limits churn to the public surface. Since C# has no alias for a renamed property, every code reference has to be updated at once, and the comments should follow. That means the other source files and the test project. Anything that binds these names by reflection or serialization probably also needs a look. The existing tests, using the new names, should still compile and pass with unchanged values.